Right now, when a call to the exercise service fails, nothing tells the user. Listing exercises, getting data after login, or entering a set with a bad value such as "7.5" reps just does nothing. The user cannot tell a dead server apart from a typo. I want each failure to put its error message in the form's status label, make the label visible where needed, and reset the cursor. Tests should cover a service that cannot be reached and a non-numeric entry.

Several handlers in the form wrap their work in a bare catch(Exception) with an empty body. When a web service call throws, or a parse of the reps box fails, the exception is swallowed. The cursor is left in whatever state it had, and badlabel never changes. The list handler, the get/login handler, the goals lookup and the set-entry handler all follow this pattern. That is why a user typing "7.5" reps, or hitting a server that is down, gets no feedback. I'll catch the exception as ex, write ex.Message into the status label, and reset Cursor.Current to the default. In the list and entry paths I'll also set badlabel.Visible. The goals path writes to insertinglbl, because that is where its output already goes. Showing the raw message is the simplest fix. It lets a test assert on text such as "Input string was not in a correct format." and a message starting with "Error: ConnectFailure".

For the entry case I'll extend the existing sequence in the test. After two valid entries, entering "7.5"/"20" should show the format message and keep "7.5" in repsbox, since the clearing lines are skipped when the exception fires.

The connection failure is harder to test without stopping the real service. I can register a WebRequest prefix for the proxy's base address in a static constructor. A small IWebRequestCreate then sends requests to an unused port while a static flag is set. The test must reset that flag in a finally block so it doesn't break other tests. It should check both the list button and a logout-then-get sequence.